When the player earns fewer than 20 gold, the on-screen gold counter does not move toward the new total, so the display and the saved amount disagree. Separately, each time the regen or mana effect plays, its completion handler runs once more than the previous time. I want small gains to show up in the counter, and each effect to finish exactly once no matter how often it is reused.

The gold method saves the new total right away and sets is_update_gold so the label counts up in steps. The step is gold / 20, computed with integer division. That gives about 20 steps for larger gains, but any gain below 20 produces a step of 0, so the counter never advances. Rounding up with a ceiling would also work. I would rather clamp the step to at least 1, because that leaves the existing step size untouched for gains of 20 or more. This assumes the gain is positive. I still need to check how the update loop handles reaching or passing the target, and whether any caller passes a negative amount. A test should give a small gain and check that gold_txt ends up matching the stored gold.

The regen and mana effects add AnimationState_Complete_Regen and AnimationState_Complete_Mana to Complete every time they play, and never remove them. The handlers therefore pile up on the reused skeletons. I could subscribe once in Start, but the fix being applied across the project is to remove the handler and then add it again. Removing a handler that is not subscribed does nothing, so this is safe on the first play as well, and I will follow the same pattern for consistency. Tests should read Complete's invocation list after several reuses and expect a single entry.